When an application error is reported from a background thread and the user is meant to be alerted, showing the error message box can fail, because WPF UI must run on the UI thread. Users should see the error dialog reliably, whichever thread reports the error.

The error-reporting method in the view-model base logs "Application error: " plus the type. When `alert` is true, it then calls `Torritix_MessageBox.Show` directly, passing the title resource `localApplicationTitle` and `ErrorMessage(type)`. That call runs on whichever thread reported the error. Update checks and similar work probably run off the UI thread. From there, creating a window, and perhaps `FindResource`, can throw a cross-thread exception, so the user never sees the dialog.

I'll marshal the whole Show call, including the resource lookup, through `App.Current.Dispatcher.Invoke`. Logging stays on the calling thread. I choose the synchronous `Invoke` over `BeginInvoke` so the caller still blocks until the user closes the box, which keeps the current behaviour. Called from the UI thread, `Invoke` simply runs the call inline. I'll update the doc comment to say this. A test should report an error with `alert` true from a worker thread and check the box appears without throwing. It should also check that nothing is shown when `alert` is false.